The push port read and write handlers are private to their class, so the push setup configuration elsewhere in the same namespace cannot reuse them. The push port parameter needs to be available there, alongside the new push setup settings, and it should not have to be reimplemented.

PortReadValue and PortWriteValue read and write attribute 2 of a class 1 data object at the sender's OBIS code. The read goes through CfgValue.Read and SetLong, and the write uses WriteSameType with the long taken from the request. They are private static. Another file is now building push setup parameters for class 40: retries, repetition delay, randomisation interval, and transport. The push port belongs with those, but it cannot call these handlers while they are private. Copying the two methods would give two versions of the same logic that could drift apart.

Making them internal is the smallest step. It keeps them inside the assembly and leaves their behaviour unchanged. Their signatures already fit the OnRead and OnWrite delegate shape, so they can be attached directly. Both classes sit in the dlms_vers_v3 namespace, and it still needs checking that they are in the same assembly. A test should confirm that the port value still round-trips through attribute 2 of class 1.